When the building label holds a character that cannot go into a file name, such as a slash, the generator should refuse it and tell the user in plain words which characters are not allowed. A test should show that this message actually appears.

The dialog harness answers each dialog through the overridable Answer(Form) method but throws away what the dialog says. So a test can show that generation stops, but not that the user was told why. Probably the refusal for a bad label is raised when buttonGenerate_Click runs. I want to pin down its wording: "The label cannot contain any of these characters: \ / : * ? " < > |". Since every language has to carry the same resource texts, that sentence should be a shared text and not a hard-coded string.

Rather than adding a second way to catch dialogs, I override Answer to record the Text of each control two levels down, the children of the dialog's parts, and then call base.Answer so the flow continues as before. The test runs Generator.Fill(form) first so that only the label is wrong, sets textBoxBuilding to "B/1", and runs the click. The messages list lives on the fixture. If NUnit reuses the instance, texts from earlier tests may stay in it. Contains still holds, but clearing the list per test probably needs a look.